In the volant controller, the handler for the awning or terrace volant extension stores its incoming value in a local called `index`. That value is not an index. It is the requested in/out extension, which is clamped and then written to `volant.inOut`. The misleading name makes the clamping logic harder to follow, especially next to the real `ext` index used to look up `possibleExt`. The button setup also keeps a single-use temporary count that adds noise. I want both places to read clearly and behave exactly as they do now.

`IndexInOut` reads `message[1]` as a float and calls it `index`. In the terrazza branch it clamps that value with `Mathf.Min` against `possibleExt[volant.ext]`, then stores the truncated result into `terrazza.addOns.volant.inOut` before refreshing. The awning branch does the same against `awning.volant` after pausing the `AwningDimensions`. The value is clearly an extension amount. The comment mentions "Last index = 3 mt", so it is a distance-like quantity. Only `ext` is an actual index. Calling both "index" invites confusion about which one selects the option and which one is being limited.

I will rename the local to `inOut`, matching the field it ends up in. I will leave the method name `IndexInOut` alone. It is probably bound by name from a message dispatch elsewhere, and renaming it would need a check of every caller. The `(int)` truncation and the min-clamp stay exactly as they are, and so does the branch structure. In the button setup, the `volants` local is used once to size `volantButtons`, so I will size the array directly from `VolantSprites.Length`. The loop already iterates over `volantButtons.Length`.

Nothing about behavior should change. A test, if one is written, should send a value above the current `possibleExt` entry for both the terrazza and awning paths and confirm that `inOut` equals the clamped, truncated value. It should also confirm that the number of buttons created still equals the number of sprites.